The PessoaTelefone model hard-codes TEXT as the store type on every column, including Guid and DateTime ones. That ties the schema to SQLite conventions and fights SQL Server. Its columns should carry no store type, so the provider or the mapping classes can decide.

PessoaTelefone marks Id, PessoaId, CreatedBy, CreatedAt, UpdatedAt and DeletedAt with a TEXT column type. It also puts TypeName = "TEXT" on the renamed columns Telefone_Descricao and Telefone_Numero. Against SQL Server that forces Guids and dates into a text type, so ordering and comparison turn on string format. The fix is to drop the TypeName everywhere. The explicit column names on Descricao and Telefone stay as they are, so the table's column names do not change. The Key and Required annotations also stay.

The same cleanup applies to Pessoa, PessoaEndereco, Prenda, Terminal and UsuarioLogado, so the models stay consistent. Comments that talk about TEXT storage become wrong and have to go. Store types then come from the provider or from the mapping configurations. A test on in-memory SQLite with EnsureCreated should show that a PessoaTelefone row with a Guid key and dates saves and reads back correctly. Existing migrations probably need a look.